A SQLiteCommand can only be executed once. After its first statement exists, any later ExecuteNonQuery or ExecuteReader gets nothing, even when CommandText has been changed. Disposing a command while its reader is still open also breaks the reader. A command should run again from its current CommandText every time it is executed. A reader that is still open should keep working after the command is disposed, until the reader is closed. This is normal ADO.NET usage.

At present GetNextStatement returns null whenever _currentStatement already exists. So the first execution creates and prepares a statement, and every later execution, including one after a CommandText change, gets null. The fix is to build a new SQLiteStatement from the current CommandText on every call and prepare it. I considered resetting and reusing the old statement, but that would ignore a changed CommandText. It also matters that the reader calls GetNextStatement only on its first Read and then keeps its own statement. Once the reader steps to Done, it has to stop stepping, because SQLite would reset the statement and run it again. Probably that also keeps a repeated execution from inserting twice.

Dispose(bool) currently sets DisposeCommand on the reader and then carries on to dispose the statements, so the reader is left without a live statement. I'll add a return after the hand-off so the statements remain until the reader's Close disposes the command. I'll also hand off only when the reader is not closed, which needs a real IsClosed on the reader. Because of the early return, _isDisposed stays unset during the hand-off, and the comments need updating to say so. A test should run an INSERT twice and get one affected row each time, change CommandText to a SELECT, read a row, dispose the command, and keep reading until Read and NextResult return false.